Metric roughing depths break the lathe cycle generator. When I enter a depth of cut of 3.5 in the face, turn or bore tab, the preview fails or gives an error instead of a G72 or G71 line with a D word, and the G70 finish preview that follows fails too. Small inch depths work fine; anything over 3.2767 does not. Millimetre depths of this size are normal, so a depth of 3.5 should preview as D35000 in the rough cycle, and the finish cycle after it should preview with its line numbers continuing in order and no error message.

Every place that builds the D word does the same thing. It parses the depth text box, multiplies by 10000 and turns the result into an integer with Convert.ToInt16. That covers the face rough and face G70 branches, the bore rough branch and the bore G70 branch, and both turn branches. Int16 tops out at 32767, so any depth over 3.2767 throws OverflowException. In the face code a comment says that exception is caught below, which probably turns it into a message rather than a D word. The bore G70 branch is a subtler case. It computes the depth but never puts it in the preview text, yet the comment there says the parse still has to succeed or the whole preview fails. So an oversized depth also breaks the finish preview even though D is not printed.

The fix is to use Convert.ToInt32 in all six places. That keeps the existing behaviour of writing D as a rounded integer in ten-thousandths, including the round-half-to-even rule on ties, and only widens the range. I considered writing the product with a format string instead. That would change how the D text looks and how it rounds, and 32-bit is already far past any real depth. The face comment needs rewording so it no longer promises an overflow above 3.2767, and it should give the metric example. The depth and pdint variables are probably declared as int already, since they take the result; I should confirm that when I make the edit.

The tests should type 3.5 into facedepthtextBox, turndepthtextBox and boredepthtextBox on top of the existing runs. Each rough preview line should carry D35000 next to the usual P, Q, U, W, F and R words. Pressing the G70 button and previewing again should give the finish lines with the N counter continuing correctly. The message list should stay empty throughout.